A store episode pack tile fires its purchase callback once more for every additional time it has been initialized. When a tile is re-initialized or reused, one tap on its buy button should trigger the purchase handler exactly once, so players never get duplicate purchase flows.

Right now Initialize stores the callback in _onButtonClickEvent and then calls _buyButton.onClick.AddListener( OnButtonClick ) every time it runs. UnityEvent does not dedupe listeners, so a tile that gets initialized twice, for example when the store refreshes or a pooled tile is reused, ends up with OnButtonClick registered twice. Each click then invokes the stored callback twice. The doc comment even warns about this. The simplest fix is to call RemoveListener( OnButtonClick ) just before AddListener. Removing a method that is not registered does nothing, so the first initialization behaves as before. I prefer this to RemoveAllListeners because it leaves alone any listeners added elsewhere, such as by other scripts.

Since OnButtonClick reads the latest _onButtonClickEvent, re-initializing with a new callback still sends clicks to the newest one. I'll update the doc comment to match. A test should initialize one tile twice, invoke the button once, and check that the callback fires exactly once, for the most recent callback.